When importing cost centers from a file, two rows can have the same local name and the import still goes through, so duplicate cost centers end up being created. The import should reject a file that names the same cost center twice, reporting the duplicate by name, before anything is saved.

The import walks the data table twice. The first pass builds a CostCenterVO for each row and awaits validation(costCenter). The comment there says those objects are thrown away, and the second pass rebuilds every row. Validation probably checks each row against what is already stored. It does not compare rows within the same file, so two rows with the same LocalName both pass and both get imported.

The first pass is the right place for the check, because it runs before the second pass builds anything. I keep a HashSet<string> of LocalName values across that loop. When Add returns false, I throw BEException with the row's Name and MessageNumber.NoDuplicate, which is probably the message already used for duplicates against the database. I run the check after validation, so the row's own errors are reported first. The set compares with the default comparer, so names that differ only in case are treated as different. A null LocalName still needs a look, since HashSet accepts one null. A test should feed two rows with the same local name and expect NoDuplicate. It should also check that a file with distinct names still imports.